When a mini-level is locked behind a goal in an exhibit, the lock reason text refers to the exhibit poorly, or with no readable name. Players should see phrasing like "Take 1 pictures in Dino exhibit" and "Score 5 in Dino exhibit", so they know which exhibit unlocks it.

The generated exhibit configs for Dino, Reef and Wilds set Uid, Name, Type, prefabs, construction times and prices, but they carry no level name. Lock reason text for mini-levels probably draws on the exhibit's level name to say where the goal must be done, so without one the reason reads wrong. I will give each exhibit a LevelName built from the exhibit name upper-cased plus "_EXHIBIT", for example "DINO_EXHIBIT". I keep this as a key rather than putting display text in the field, because it matches how the other name fields are keyed.

A key is only useful if it resolves to text. The text generator picks localizable fields with a regex over field names, so LevelName has to be added to that pattern. Otherwise the key would be missing and the reason would show the raw key. A progression test should pin down the exact reason strings for Dino_Night and Dino_Dawn, checking both the picture-count goal and the score goal.